When a CSV import is rejected for being in an unrecognised format, the import window can show the raw error code INVALID_FORMAT to the user. The message should explain the problem in plain words, and a test should keep the code from showing up again.

In BackupImportTests, ImportCsv on a file whose header is "foo,bar" already fails with the code INVALID_FORMAT, and the test checks that code. The test does not check what the user reads for that code. The import window probably gets its text from ErrorMessages.ForCode. If the code has no entry there, the fallback probably hands back the code string, and a user who picks the wrong file sees a bare identifier. I want a readable sentence for INVALID_FORMAT in the code-to-message mapping, and I want to keep the code itself as the value the core throws.

Next to the existing INVALID_FORMAT assertion I'll assert that ErrorMessages.ForCode("INVALID_FORMAT") does not contain "INVALID_FORMAT". That fails whenever the lookup falls back to echoing the code, and it does not pin the exact wording, so the text can be edited later without breaking the test. I still need to look at how ForCode falls back for unknown codes, and whether other codes shown by the import window also echo through.